The CMYK curve type's GetHashCode hashes the C, M, Y and K lists by reference, while == compares their contents. Two equal instances can therefore hash differently, so the type misbehaves as a dictionary or set key. It should be usable as a key: equal instances must hash alike.

Right now GetHashCode XORs together C.GetHashCode(), M.GetHashCode(), Y.GetHashCode() and K.GetHashCode(), skipping any list that is null. Those are reference hashes, so two instances holding distinct lists with the same contents usually get different codes even though == treats them as equal. The doc comment says as much and warns against using the type as a key. I'd rather fix the contract. I'll hash the way SetAttributes does, which is by each list's Count. That is cheap, and it stays consistent with a contents-based equality, since equal lists have equal counts. Hashing every element would spread values better, but it costs more and probably doesn't match SetAttributes, so I'll keep it to Count. Nulls are still skipped.

The consumables container hashes its list by reference in the same way, so it needs the same change. The type that includes PageCurves also needs its comment updated, because that comment currently explains equal hashes by PageCurves' own GetHashCode. A test should build two equal instances with separate but identical lists and assert that their hashes are equal. It should also cover the case with some lists null.